When a session's engine process exits, the final status (successful, failed or stopped) is worked out but not kept. A session reopened later still shows the engine's last running state. The final status should persist so a reopened session shows how it actually ended.

When the console process exits, _OnSessionConsoleExited reads the last progress via _ReadProgress. If the session still looks like it is running, it sets Status to Stopped, Successful or Failed, depending on IsStopping and the exit code. That status lives only in memory. The progress file on disk still holds whatever the engine last wrote, which is probably a running state if the engine ended without a final progress file. So when the session is loaded again, it reads that stale state.

The fix is to write the status back through _sessionSettings.SaveProgressIniFile(true) right after it is settled and before the console state is updated. The save should happen every time, not only inside the IsRunning branch. That way the file matches the in-memory status even when the engine already reported a final status. I still need to check what the true argument means for SaveProgressIniFile, and whether saving can throw here.

A test should force-stop a session, reload it, and confirm it shows Stopped. A non-zero exit should show Failed.